After the player confirms their choice on the personalisation prompt, its menu objects stay visible instead of being dismissed. Confirming should hide them, and loading the menu again should bring them back so the player can revisit and change the ad-personalisation choice.

In PersonalisationManager, the handler that stores Config.hasOptedIntoPersonalisedAds from isAgreeActive and reads person_decline_count is probably the continue handler. It ends by calling menuObjects.SetActive(true). So the objects under Personalisation/menuObjects are switched on at the very point where the player has just finished with them. The fix is to pass false there, so confirming closes the prompt. Re-showing it then belongs to whatever runs when the menu loads. That code still needs a look to confirm it activates menuObjects again.

The existing test declines, then toggles and continues straight away on a prompt that should already be gone. I'll have it assert that Personalisation/menuObjects is inactive after the decline and active again after LoadMenu. Then it calls only OnContinueClicked and checks that the opt-in flag becomes true and the "person" pref becomes 0. This probably relies on the toggle being back on agree after the menu reloads, so that reset needs checking. The test should pin down all three steps: hidden after confirming, shown after reload, and the new choice saved.